When the application context is reloaded for a given client code and branch, the client record, the visible branch list and the country code can come out for the wrong client or branch, while the connection strings already point at the newly loaded branch. All of these should describe the client and branch that were just requested, so the rest of the app does not work with mixed data.

In this method the connection strings are built from the freshly loaded `Branch` (its `ServerName`, `DataBaseName`, `LogDatabaseName` and payroll fields). The next queries do not use that fresh data. The `Clients` lookup and the `Branches` list query interpolate the `ClientCode` property, and the `AppSettingsBranches` country lookup (`AppSettingId=3`) uses the `BranchId` property. The method receives a `clientCode` argument, and those properties probably still hold the previous context's values, or are empty, at this point. So `Client`, `BranchLst` and `CountryCode` can describe a different client or branch than the connection strings do.

The narrowest fix is to read from the same sources the rest of the method already trusts: the `clientCode` argument for the two client queries and `Branch.BranchId` for the country setting. I could instead assign `ClientCode` and `BranchId` earlier in the method, but that changes when shared state gets updated, and other code may depend on that order. Whether those properties are updated elsewhere in the method still needs a look. This adds no new null risk, because `Branch` is already dereferenced above. A test should reload the context with a client and branch that differ from the current ones. It should then assert that `Client.ClientCode`, every entry in `BranchLst`, and `CountryCode` belong to the new client and branch.